The main form's reply dispatcher switches on bare hex command codes such as 0x17, 0x80 and 0xe3. Only a few have comments, so it is hard to tell which reader command each branch handles or to check that a sub-form handles the same code. The form also turns off WinForms' cross-thread call checking at startup. That hides any place where a socket or UDP callback touches a control from a background thread. I want the dispatch readable by command name, with the same routing as today, and the runtime cross-thread check turned back on.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment below it says background callbacks like ShowData and recvDataHandle may update controls directly, and that the reader-list changes go through Invoke. With the flag off, WinForms never reports an unmarshalled control access. I am removing that assignment so the check runs again. I am not editing the comment that follows it, which still talks about the flag being off. After this change, any callback that writes to a control without Invoke may throw once checking is active. ShowData, recvDataHandle and the other socket and UDP handlers still need a look to confirm their UI writes are marshalled.

The reply switch is the second part. I am giving each known literal its Command name: 0x17, 0x79 and 0x97 become the inventory replies, 0x80, 0x8c and 0x90 the power and antenna queries, and the rest the Gen2 and configuration commands. The tag-settings sub-form switches on 0x8C and 0x80 in the same way, so it moves to Command.GetPower and Command.SetPower too, which keeps both forms in step. Case labels need compile-time constants, so every Command member I use has to be a const whose value equals the literal it replaces. I am keeping 0x8d, 0x8e and 0x94 as literals here, and 0x95 in the sub-form. No name for them is settled yet, and a guessed name would be worse than the number.

The routing must not change. The same codes should reach tagGridForm and tagProgrammerForm as before. A useful test checks each Command constant against its old hex value and that a GetPower reply still fills the power text boxes. It should also run the reply handlers under a debugger so that any remaining cross-thread control access shows up.